The data transfer window sometimes fails when it is closed while a send or receive is still running in the background. The worker thread keeps updating the result label, transfer label and progress bar, and then tries to close the form itself. It does this even after the form is already going away. Closing the window mid-transfer should be quiet and free of errors.

Right now the sending and receiving thread bodies call CloseForm unconditionally when they finish. UpdateResultMessage, the transfer-message updater and the progress updater only check that the control still has a Parent before they marshal through this.Invoke. If the user closes the window while the transfer is still going, the controls can still report a Parent while the form's handle is being torn down. The Invoke then throws, or the thread's final CloseForm runs against a form that is already closing. The _isClosing flag is already used here, so I can gate on it. I add the check to the three Invoke guards and to both CloseForm calls at the end of the thread lambdas.

This is a plain flag check, not a lock. There is still a small window between the check and the Invoke, so it narrows the race rather than closing it fully. Something probably needs to catch the Invoke exceptions as well, and I should look at how _isClosing gets set and whether it needs to be volatile. A test should close the form during an active transfer and confirm that no exception surfaces and that CloseForm is not invoked a second time.